On Mono, the table drop-down in the Create Index wizard shows empty rows. The rows are shorter than Mono needs for the combo box's font, so it draws no text in them and users cannot see which table they are choosing. The list should draw its rows at least as high as a default combo box with the same font, so the table names show. A regression test should catch this if it breaks again.

The test OnlyANicknameTakesSpecificationOnly already goes to the columns page. It finds the "tableNameComboBox" twice by name, sets it first to "ITEMS" and then back to "ITEMS_REMOTE", and checks that SpecificationOnlyCheckBox is checked and enabled only for the nickname. It never looks at how the combo box draws. The empty rows on Mono probably come from an ItemHeight set in the wizard's designer code (or an owner-draw setting) that is too small for the control's font. Mono leaves out the text when a row is too short. The fix in the wizard form still needs a look. Taking out the fixed height, or raising it, would probably do it.

I'll extend this test rather than write a new one, since it already reaches the page that holds the combo box. I'll keep the combo box in a local, tables, found once, and reuse it for both selections. After the run, the test checks that tables.ItemHeight is at least the ItemHeight of a new ComboBox given the same Font. Comparing against a fresh control, and not a fixed pixel count, keeps the test true across fonts, DPI and runtimes, since the default height follows the font. Using "at least" still allows a taller row if someone wants one. The check runs after the wizard closes, so it reads the control as it was left.